When a monitor reports itself ready but reading its value then fails, the monitoring getters (max P-core and E-core frequency, package temperature, package TDP, CPU utilization) still clear the unavailable-monitor state before the read. A failed read then looks like a successful one, and the error code the caller gets back is wrong. The state should only be cleared after a value has actually been read, so callers get -1 and an accurate error code whenever a read fails.

Each getter first checks MonitorIsReady for its monitor ID. When the monitor is ready, it sets MonitorUnavailable to 0 and then returns the result of GetValue in the next statement. The reset therefore happens before the read. If GetValue fails, for example because the underlying value is missing or null, the exception reaches the error handling after MonitorUnavailable has already been zeroed. I haven't confirmed how that handler builds its return code, but it probably depends on this state. Clearing it too early hides the failure or reports the wrong reason.

The smallest fix is to read the value into a local decimal first, then reset MonitorUnavailable, then return the local. The reset then means "a value was successfully obtained", which is what the field seems meant to record. I considered moving the reset into the exception handling or adding a separate success flag, but both spread the logic around. Just putting the read first keeps each getter's shape intact. The same pattern appears in all five getters (MonitorMaxPCoreFreq, MonitorMaxECoreFreq, MonitorPackageTemp, MonitorPackageTDP, MonitorCPUUtilization), so all of them need the same reordering. Otherwise they would behave inconsistently. The not-ready branch stays as it is.

A test should start monitoring and force the P-core frequency monitor value to null in the test machine. It should then check that GetMaxPCoreFreq returns -1 with error code 2. It should also confirm that the existing GetPackageTemp expectation (-1, code 1) and the after-stop GetPackageTDP expectation (-1, code 2) still hold. That test pins down that a failed read after a ready check is reported as a failure rather than covered by an early reset.